The expression tokeniser misreads negative numbers after comparison or logical operators, and after any operator when a space separates them: "x<-1" and "a == -1" break. It also finds "is", "as", "and" and "or" inside longer identifiers. Expressions like these should tokenise correctly.

Today `_regexConstValue` treats a leading minus as part of a number only when the character right before it is one of `-+*/(`, or at the start. So "x == -1" and "x<-1" leave the minus as a separate token, and so does "a - -1", because the lookbehind allows no whitespace. `_regexOperator` also accepts any two characters from its set, so "<-" or "--" becomes one bogus operator. Its keyword alternatives have no word boundaries, so "is", "as", "and" and "or" can match inside names like "this" or "order". I widen the lookbehind to include `<>=!|&`, allowing optional whitespace after the operator (.NET accepts variable-length lookbehind). I also forbid `-` as the second character of an operator and wrap the keywords in `\b`.

A test should pin down several cases. "a-1" still gives a, -, 1. "-1" is still one constant. "x<-1", "x == -1", "a--1" and "a - -1" each yield a negative constant. Identifiers containing keyword letters stay whole. I should also check how the combined tokeniser orders its alternatives, and whether a constant with leading whitespace before it needs handling.